The effect-based geometry drawer is hard to read and maintain because its constructor, its private drawing helpers and its `IGeometryDrawer3.Draw` implementations all use meaningless parameter names such as `A_0`, `A_1` and `A_2`. Anyone touching the rectangle stroke, dashed fill or stencil paths has to trace every call to work out which argument is the pen, the brush, the rectangle or the rotation value. I want these parameters to have descriptive names that say what each one is, with rendering behaviour left exactly as it is today.

The drawer takes a `GeometryDrawers` in its constructor and hands it to the base class. `_DrawPolyline` takes an `ElementPenDirect3D112D`, a `Rect2D` and a `double`. It sets the blend mode from the pen, reads the pen's cached stroke style to get an origin offset, and writes one `PenVertex` from the rectangle's origin and size, the double, and the pen's colours. `_DrawPolylines` and `_DrawDot` do similar work with `BrushVertex`, and `_DrawDot` takes its colours from `SolidColors`. The two `_DrawPrimitive` overloads sit on top of these. The brush overload uses `_DrawDot` when `CanDrawWithSolid` is true. Otherwise it sets up a stencil from `_DrawPolylines`, builds a `RotatedRect2D` from the rectangle and the double, and fills that shape's bounds. The four explicit `IGeometryDrawer3.Draw` methods route into these helpers. The brush-and-pen overload draws the brush first and then the pen, skipping whichever is null.

All of this logic is fine. The problem is the parameter names. `A_0`, `A_1` and `A_2` carry no meaning, and they mean different things in different methods. In one method `A_0` is a pen, in another a brush, and in `_DrawPolylines` it is a rectangle. That makes the file needlessly hard to follow.

I plan a rename and nothing else. The names will follow each parameter's type and role: `drawerSet` for the constructor argument, `pen`, `brush` and `brushAndPen` for the element objects, and `rect` for the `Rect2D`. For the double I'll use `angle` in every method. The one place that gives it a clear meaning is `new RotatedRect2D(rect, angle)`, and the same value passes unchanged through `_DrawPrimitive` into `_DrawPolyline`, `_DrawPolylines` and `_DrawDot`. Naming it the same everywhere keeps that flow obvious. I considered giving each method a name based on the vertex field the value lands in, since those fields are called `StrokeWidth` and `Width`. That would give one value two names along a single call chain, so I'm not doing it. Whether the shader treats those vertex fields as a rotation is worth checking separately. I'm not touching vertex layout or shader semantics here.

Parameter names on explicit interface implementations don't affect callers. Calls go through `IGeometryDrawer3`, so named arguments bind to the interface's own names. The private helpers are only called inside this class, and I'll update each call as I rename. The one public surface that changes is the constructor's parameter name. Any caller that passes it by name, using `A_0:`, would stop compiling, so I still need to search the project for such a call. I expect to find none.

Edge cases have to stay exactly as they are. The single-argument `Draw(brush, rect)` still passes a literal 0 as the third value. The brush-and-pen overload still checks each member for null on its own and keeps the brush-then-pen order. The stencil lambda still captures the rectangle and the value, now under their new names. `FillBounds` still gets the brush and the rotated bounds. The `finally` block after the fill is not part of this rename and stays as it is.

No new test is needed, because behaviour doesn't change. The checks are that the project compiles and that any existing rendering coverage of pen strokes, solid and non-solid brush fills, and brush-and-pen drawing produces the same output as before. If such coverage exists, a case with a non-zero rotation value going through the stencil path would be the most useful one to confirm still matches.